The ReportPro3 library currently fails to compile. A large number of members in the graph object, the rectangle object, the graph designer window and the report section are marked `override`, but their base classes do not appear to declare matching virtual members. The compiler rejects every one of them. The goal is for the project to build again without changing runtime behaviour. These members must also stay overridable, because subclasses elsewhere, and user code built on these classes, rely on being able to customise them.

Right now these classes declare dozens of members as `override`. In the graph class that covers the chart type setters and tests (TypeLine, TypeBar, IsTypePie and the rest), the side and ratio properties, navigation (GoTop, GoBottom, Skip), column handling (AddColumn, InsertColumn, DeleteColumn, GetLLColumn), InitLLGraph, DestroyLLGraph, Display, Fetch, Title and Zap. Most of the bodies are plain calls to oAccess, oAssign and bMove against hGraph, or simple record bookkeeping on nRecord and nLastRec. The same pattern runs through the rectangle's print and export methods, the designer window's AddColumn, HideFieldList, BuildHierarchy, Menu_Select and XAxisLabelBtn, and the section's printing and variable methods.

An `override` is only legal when an inherited virtual, abstract or override member with the same signature exists. For these members the base classes evidently have none, so each one is a compile error. Not every override in these classes is affected, though. Destroy in the graph class calls base.Destroy(), and ObjectType returns 14. Both clearly do override something inherited, so I leave them alone.

I see three ways to fix this. The first is to drop the modifier and make the members plain non-virtual methods. That compiles, but any subclass that overrides TypeLine, PrintBand and so on would then break, and callers lose the extension point. The second is to add virtual or abstract declarations to the base classes. That widens base APIs that these members were never part of, and it means inventing default bodies for things like IsTypeBarStock on classes that have no graph handle. The third is to mark each member `virtual`. That makes it the root of a new virtual slot on the class that actually implements it. The body stays the same and derived classes can still override it, so it is the smallest change that keeps both compiling and extensibility. I take that route. For the unsafe members such as Display, AutoSize and Print, I keep the unsafe modifier next to virtual. Menu_Select keeps its calling-convention attribute.

The risk with `virtual` is hiding a member by accident. If some base class really does declare a member with one of these names and signatures, `virtual` would produce a CS0114 warning rather than an error. Calls through a base-typed reference would then stop reaching the derived implementation, which is a silent behaviour change. So for each converted member I still need to check the hierarchy, paying particular attention to common names like Destroy, PrintInit, ExportCfg2Xml, BoundingBox and Attributes on the rectangle. The compiler warnings after the change are the guide here: any CS0114 means that member should stay `override`. Signatures with `ref` or `params`, such as GetVariableStringAttribute and Menu_Select, need the same check.

Other files have the same problem and get the same treatment, each member judged against its own base class. I also need to look at any subclasses of these types and confirm their existing `override` declarations now bind to the new virtual slots.

For tests, the first requirement is a clean build with no new hiding warnings. Beyond that, a small subclass of the graph class that overrides TypeLine or IsTypeBar should be dispatched to when called through the graph type. Existing behaviour must stay the same: TypeLine should still set GQ_TYPE to 20, GoTop should set nRecord to 1, and GoBottom should set nRecord to nLastRec. Rectangle Print should still return 0 on a reprint, and AutoSize should still return false.